A money mail item in the post list shows no icon at all. It can also keep a leftover card background from whatever gift that row showed earlier. Money gifts should show the money icon and nothing else, so players can see what they are receiving.

In the gift item binding, the eMailItemType.Money case turns off spBoxIcon, spMoneyIcon, spCardIcon and spGoldDiaIcon, so the money icon itself is hidden. It never touches spCardIconBG. Gift items are probably reused, so that background keeps whatever state the previous binding left. When a row showed a card before, the card background stays visible behind a money gift with no icon. The fix is to turn spMoneyIcon on and to turn spCardIconBG off explicitly in that case. I could reset every icon once before the switch, but that would change the other cases. The smallest fix is to make the Money branch state all five icons itself, the same way the other branches set their own.

The count label stays as it is. I'll update the comment to match the new behaviour. The test should send a money mail (itemType 14) after an earlier gift, find the matching UIPostItem, and assert two things on its first gift item: spMoneyIcon is active and spCardIconBG is inactive.